The capability-reading code uses confusing names. A method called ReadCapabilities actually raises the "reading finished" event. Handler and local names such as AllCapabilitiesReader_AllCapabilitiesRead, InvokeMemoryMapReaded and swRevision do not match what they refer to. Rename them so they say what the code does and follow the usual event conventions, with behaviour unchanged.

In CapabilitiesReader, ReadCapabilities reads nothing. It copies CapabilitiesReadCompleted into evhReadCapabilities, returns if that copy is null, and otherwise raises the event. It is called when _keysToRead is empty and on the cancellation path that clears _keysToRead and _capabilities. The name suggests it starts a read, which misleads anyone tracing the flow. I rename it to OnCapabilitiesReadCompleted, the usual On-prefix raiser name, and call the local simply handler. I keep the copy-then-check pattern, since its comment explains it guards against a concurrent unsubscribe. I do not switch to ?.Invoke, even though the properties reader already does that, because that would go beyond a pure rename.

In the same pass, I align the subscriber names in CapabilitiesLoader with the Source_EventName convention. I rename the properties reader's InvokeMemoryMapReaded and the swRevision variable, which holds a MultiValueEntry. I fold single-use temporaries inline without changing what they evaluate. Every subscribe has a matching unsubscribe by name, so each += and -= pair must change together. Existing tests should keep passing unchanged. It is worth confirming that the event still fires once on both the empty-keys path and the cancelled path.